The extension-error check in the file-and-unit tests builds its ".txt" path by first writing a no-op copy of d052.xml through ChangedFile. That copy is never used. The check should only need a ".txt" path so it stays simple and leaves no extra temp file.

Right now the test calls ChangedFile("d052.xml", "D052", "D052"), which replaces "D052" with itself, and then runs Path.ChangeExtension on the result to get a ".txt" path. The copied XML is never opened. Only the path string matters, and the ".txt" file itself is probably never created. So this is an indirect way to get a path with the wrong extension, and it probably leaves an unused temp copy behind. It also ties this assertion to ChangedFile and the fixture working, and that helper is already exercised, through Refer, on the next line.

I will build the path directly as Path.Combine(Path.GetTempPath(), "d052.txt"), the same way the "missing.xml" path is built just above. The assertion is unchanged. It expects the path with "/" replaced by "\" followed by " が拡張子エラー", so it still matches on Unix-style temp directories. The test should pin down that Preview reports the extension error for a ".txt" path, probably whether or not the file exists. I still need to check Preview to confirm it tests the extension before it checks that the file exists.